The wallets page and its tiles are hard to read because the local names are unclear abbreviations: `kol` for the column counter and for the tile's count label, `ii`, `ww`, `pp` and `fvs` for loop indices, tiles, the spacer panel and the address dialog, and `wpCLick` for the click callback. Renaming these to descriptive names would make the layout and click flow easier to follow and safer to maintain. Behaviour must not change. That covers the grid layout, the scroll spacer, how the dialog is centred and the tile appearance.

The page builds one WalletItem per coin and places it at x = 8 + column*108 and y = 8 + row*108. After seven tiles in a row it moves to the next row. When more than four rows have been completed, an empty 8x8 panel is added at y*108 so the scroll extent grows. A tile click opens FormAddressList, centred on Form1.formPosition, and shows it modally before disposing it. The logic is fine. The trouble is that names like `kol`, `ww`, `pp` and `fvs` say nothing about what they hold. So this is a pure rename: `column`, `i`, `item`, `spacer`, `form`. I am not restructuring anything, such as pulling out a constant for 7 or 108, because the aim is readability with zero risk.

In the tile control the same abbreviation `kol` names the Label that shows how many saved addresses a coin has. I am renaming it to `count` everywhere it appears, including the InitializeComponent body and its designer comment. If I miss one, it will fail to compile. The callback field `wpCLick` becomes `walletItemClick`, together with the constructor parameter. While I am there I can shorten the fully qualified System.Drawing.Font and Color references and inline the throwaway bitmap local. This probably relies on System.Drawing already being imported, which I still need to confirm. Other files may use these names too, so I should search the project for `kol` and `wpCLick`.

Nothing functional should change, so a test, or a manual check, should pin down the same things as before. With more than seven coins the tiles wrap into rows of seven at 108-pixel steps. The spacer appears only when more than four rows are complete. The count label shows the saved-address count, or stays at "0" when there are none. Clicking a tile opens the centred dialog for that coin.